Two problems in board layers need fixing. First, a layer that has nothing to draw can still change the drawing context. This happens, for example, when the layer is hidden because the view is below its minimum scale. The layer's paint and font, and probably its transform, carry over to the layers painted after it, so a later layer can come out red or shifted. Second, hit-testing a layer with static scaling gives wrong results once the first piece's bounds contain the point. Every later piece is then tested against a point that has already been moved into device units, so the top piece is missed. Each piece should be tested against the same point.

In the paint routine I save the old paint and the board transform, then install the layer's own paint and font. A bit later, below the setup block, I ask getIterator for the pieces to draw, and if that returns null I simply return. That early return skips whatever restores the saved paint and transform at the end. So a layer hidden below its minimum scale leaves its colour, and probably its additional transform, on the context. The fix is to fetch the iterator first, using oldTransform, which is already available. Then the null return happens before anything on the context is touched. Restoring state on the early exit would also work, but it duplicates the restore logic for no gain.

In the top-piece lookup, whenever a piece's draw bounds contain the point and staticScaling is non-zero, the loop reassigns point itself to transform.transform(point). Every later piece then sees a value transformed again, or a device-unit point compared against board-unit bounds. I'll keep the board-unit point untouched and compute a local piecePoint for each piece. Both doesPointSelect and howCloseIsPoint must use it, because the proximity branch reused the overwritten variable too.

Tests should cover both fixes. One paints a hidden, red, shifted layer under a plain layer and checks that the plain box is dark, not red, and not displaced. The other uses a static layer with a linked-list store and a 2x zoom and checks that the later, overlapping box wins at board point 10,10.